The form control throws when Autocompleter is set on an element that is neither a textbox nor a textarea. Such elements should render without an autocompleter script. A dropdown whose data binding fails should also not show an extra blank first entry.

When Autocompleter is true, the script setup looks up cCtrlAC by ID and builds script from it by ClientID. cCtrlAC only exists for textbox and textarea types, so for any other type acCtrl is null and using it probably throws. Adding a null check deep inside the block would work, but it is simpler to skip the whole block. I'll make the condition require FindControl("cCtrlAC") to be non-null as well, so no script is registered for those types, and I'll update the comment to say so.

In the dropdown binding, the StartWithEmptyLine insert runs after the try/catch. It therefore runs even when DataBind throws and the empty catch swallows the error. The comment says the blank item is added "again" because DataBind replaces the items, so the blank item was probably already inserted earlier. If binding fails, the old items are not replaced, and a second blank item is probably added. I'll move the insert inside the try, right after DataBind. A test should cover Autocompleter on a non-text type, and a dropdown with StartWithEmptyLine where binding succeeds and where it fails, checking for exactly one blank item.